When a plan has several betting items, the batch/result step for the current betting value can use data belonging to the plan's last betting item instead of its own. Each betting value should be evaluated against its own cache file data, or the plan's test results are wrong.

For each plan, the code clears listGroupText and fileData and then loops over planData.BettingTestList. A comment says that after this loop fileData still holds the data read for the last betting item. Further down, inside the m_textBetValue != null block, the code probably goes on to use fileData, so it ends up working on whatever the loop left behind. That is the last item's data, not the data for m_textBetValue. With one betting item the two happen to match. With several items they don't.

The fix I'm taking is to reload fileData from cInfo.ReadPlanTestCacheFile(m_textBetValue.BettingDataFilePath) right at the start of that block. Reordering the earlier loop would not help, because any loop order still leaves exactly one item's data in the shared buffer. Reading by path ties the data to the value actually being processed. I'll drop the comment that relied on the leftover state. It is probably worth checking whether m_textBetValue's path can be missing or stale. A test should use a plan with at least two betting items that have different cache files, and assert that each one's results come from its own file.